In the home sentence book, searching never finds sentences from the last category. A sentence filed under "提案する" (for example "Shall we go?") appears in the unfiltered list, but typing "Shall" into the search field returns nothing. Search should cover every category, including the last. Once such a sentence is found, its row must work normally: tapping its voice button plays that sentence's audio, and afterwards the input mask is cleared and the button is enabled again. Otherwise users are missing a whole category whenever they search.

The StartsWith state of the search scan turns off the input field and then walks categories one by one, using isStatusCount as the category index. It only reads from SentenceManager when isStatusCount < 11, and the existing comment says outright that index 11 is never scanned. That hard-coded 11 is the whole bug. The last real category is left out, while the unfiltered list, which does not go through this scan, still shows it. I want the bound to come from the enum: (int)SentenceData.Category.Non. That way it tracks the category list, and I am not just bumping a magic number that would go stale the next time a category is added.

A search that matches one sentence produces a very short result list. The scroll helper's AddItemUpData keeps instantiating prefabs until m_items.Count reaches m_instantiatedItemCount, whatever m_itemDatas holds. With fewer data entries than that count, it probably builds rows that have no data behind them. Capping the loop at Mathf.Min(m_instantiatedItemCount, m_itemDatas.Count) makes it create only as many rows as there is data. Other callers of that scroll class should still get a look, since the cap applies to all of them.

For the test, I add a third sentence to the existing book test under category "12", with a matching s0003.wav voice bundle. The unfiltered list should then end with "提案する" and "Shall we go?". Searching "Shall" should list just that header and sentence. Exactly one SentenceNode should be active, and clicking its btn_VoiceText should load a clip named s0003 on the book's AudioSource. After playback stops, m_inputMasks[0] should be inactive and the button enabled again, so a played voice never leaves the screen locked. The log must still contain no exceptions.